The PDF/UA security validator fails to compile against the current model and validation APIs. It targets an element type that no longer exists and refers to the PDF_UA_1 standard key under a namespace path that is no longer valid. Its Initialize declaration also does not line up with the base class the way the other migrated accessibility validators now do. It should build again and run its accessibility-flag check the same way the neighbouring validators run theirs on the PDF library dispatcher, so the PDF/UA 7.16 security checkpoint keeps being reported.

PDFUASecurity declares its supported elements as ElementType.DocRoot and registers its profile under Validators.Standards.PDF_UA_1. Sibling validators that are being moved to the current API already use ElementType.Doc for document-level ownership and Standards.PDF_UA_1 directly, so these names are probably the cause of the build break. I'll switch to Doc and the shorter Standards path. I'll keep the Initialized guard as it is, because a second Add with the same key would throw.

Initialize is declared public virtual here. The other validators now override it, and WCAGFocus, PDFUAEmbeddedFiles and the new FigureAndFormulaBoundingBox all do. Keeping virtual would hide the base member, so calls through AccessibilityValidatorImpl would skip this setup. I'll make it override. I still need to confirm that the base declares it virtual or abstract.

The dispatcher call currently hands a bare lambda to PDFLibraryDispatcher.Invoke. The other validators call Invoke with DispatcherPriority.Send and an explicit new Action, and I'll do the same here. A bare lambda doesn't convert to Delegate, which is probably also a compile problem. Send also keeps the nested read ahead of queued work. Invoke still blocks, so retVal is set before the method returns. The branch with no dispatcher stays untouched.

A test should check three things. A document without the accessibility flag should fail with the "26-002" result, whether a dispatcher is present or not. Initialize called twice should leave a single PDF_UA_1 profile. The validator should report Doc as its supported element.